The shellside and channel radiography lists still offer the old "As Required" choice, which is being retired from the enums. That option needs to go. Both lists should offer the program-based radiography requirement in its place, so users can only pick values the calculations still understand.

The view fills a single radioRequirements array from the Description() of four RadiographyRequirement members, and it uses that array for both the shellside list and the channel list. One of those members is AsRequired. In this same enum cleanup, an enum that pairs "No Radiography" with "As Required" is losing its AsRequired member. That is probably the reason the entry has to go. Swapping the second slot to RadiographyRequirement.Program.Description() keeps four choices in the same order, and it fixes both lists at once because they share the array. I am not adding a separate "As Required" string, since that would bring back a value nothing maps to anymore.

Several things still need a look. I need to check which enum each of these members actually belongs to. I also need to find any other place that references AsRequired, and see how a saved project whose stored text is "As Required" loads. That stored value would no longer match any list item and may need a mapping. A test should pin down that both lists hold exactly these four descriptions in this order, and that picking the program entry round-trips through the binding.